A type name written through a `use` alias now keeps its written form in the tree, so the editor can show it. The side effect is that equality comparison treats the aliased reference and the same class written out in full as different types. Make the equality comparer treat the two as the same type, with hash codes that agree, so deduplication and matching keep working.

The type-reference comparer checks for reference equality and then for null. After that it requires both sides to have the same runtime type, and only then compares their contents. Its GetHashCode also seeds the hash from obj.GetType(). Once the name resolver starts returning a TranslatedTypeRef for aliased names, a class reached through an alias is no longer equal to a plain ClassTypeRef naming the same class. The two also hash into different buckets. I fix this by normalizing both operands in Equals, and the operand in GetHashCode, to a ClassTypeRef built from the translated ref's Span and ClassName. I do this before the type check and before hashing. It reuses the existing ClassTypeRef path and avoids a new branch for every kind of comparison.

Normalizing in both methods keeps them consistent with each other. A null operand still returns false in Equals and 0 in GetHashCode, because the normalization only applies when the operand is a TranslatedTypeRef. I should check whether the class-ref comparison also compares Span. If it does, aliased refs at different spans will compare unequal, exactly as two plain refs at different spans do. A test should pin that an aliased ref and the written-out ref are Equal and have the same hash. It should also pin that two aliases resolving to different classes are not equal.